The data-access code for inquiries wraps the results of the generic criteria lookups in explicit casts that add nothing, since the result already has the right type. The cleanup should remove these casts so the lookups read the same as their sibling entity classes, with no change in behaviour.

In the Inquiry lookups, one by Id and one by Id_Mail, the result of criteria.UniqueResult<Inquiry>() is cast to (Inquiry) before being assigned to mappedObject. The generic call already returns Inquiry, so the cast is a no-op. It is just noise, and probably a leftover from a non-generic UniqueResult() that returned object. I'm dropping the cast and keeping the call as is. I'm not switching to the non-generic overload, because the generic form is what the Contact, Client and EmailMessage lookups already use.

Nothing else in these methods changes. The Mandant filter, the multi-user Refresh guard that skips null results, tx.Commit and the exception handling stay as they are. A null result or a failure on multiple matches behaves the same. The same redundant cast appears in the Supplier lookups, so I'm removing it there too. A few other redundant forms get the same treatment: the global::ExprAn qualifier on RunExprAn.ExprAn_Mandant, and a (string) cast on ToString() in a form. Tests only need to confirm that the lookups still return the same entity, or null, for the same Id.